With the debug console open over the main menu, taps on its empty areas go through to whatever sits behind it. A tap at (340,460) can toggle the options' sound button, and one at (310,100) can open the privacy policy. A console overlay should catch every tap that lands on it, not just those on its own controls. Otherwise typing commands on a touch screen changes settings or opens windows by accident. The console's test should prove that taps on empty console space reach nothing behind it.

The console test today opens the console from the main menu and taps the input at (640,50) to focus it. It types several commands, shows the UI, taps the close at (1230,670) and shows again. It checks command output and the FPS overlay, but it never taps empty console space. So leaks of taps to the options menu underneath would go unnoticed. The sibling tests in the shop and level flow now check the same idea for other windows. The piece window must keep a tap off a shop card's Buy, and the shop opened over victory must not let a card tap reach the crate. This looks like a general rule that modal UI blocks input behind it.

I add taps at (340,460) and (310,100) after the input is focused, then a few frames so any leaked handler can run. Two assertions follow. "icon_sound_off" must not appear anywhere, because a leaked tap on the sound button would swap its icon. "UI_PrivacyPolicy" must not appear after the "> tap 340 460" marker. I check the privacy window from that point on because the name may legitimately show up earlier in the run, before these taps.

The other assertions stay, and they should still hold if the console stays open and focused after these taps. If the input lost focus, the typed commands would fail, so the existing command checks also guard that. Whether the fix belongs in the console's collider or in its input layer still needs a look.